The scripted test harness that drives scenes from stdin has two gaps. First, there is no way to enter text into a UI input field, so scenarios that need typed input cannot be scripted. Second, setting the platform to android only takes effect after scene 0 has already run its first frame as desktop, so any startup logic that checks the platform sees the wrong value. I want both fixed so platform-specific startup and text entry can be tested.

Today Main calls Host.Start and then immediately Host.RunFrames(1) before reading any command. The "platform" command only sets Host.Platform, so it always lands after scene 0's first frame, and Start/first-Update code that branches on the platform runs as LinuxPlayer. Rather than inventing a command-line switch for the platform, I defer that first frame. I keep a started flag and run the single frame just before the first non-empty command, unless that command is "platform". A script that opens with "platform android" then gets Android behavior from frame one, and scripts without it behave as before. The catch is that only a leading platform command is exempt. Also, if stdin ends before any command, the first frame never runs, which should be harmless for a harness. The help text has to list the new command.

For typing, I add "type <path> <text>", which sets InputField.text on the object found by Host.Object. The text may have spaces, so I can't rebuild it from the split words. I take the raw trimmed line, find w[1] from index 4 (just past "type"), and keep everything after it. If something follows, I drop the single separating space, so inner spacing survives. If nothing follows, the field is cleared. Tests should cover text with multiple spaces, an empty text that clears the field, and a platform-first script whose startup code sees Android.